The frontend job tests do not check two main-menu paths. One is the credits screen: it should scroll, and pressing B should return to the menu. The other is pressing Y in the trial build, which should leave the purchase option on offer. Without tests, a regression in either could go unnoticed.

The existing tests drive the game through GameRunner.Run, starting from GameRunner.ToMainMenu with a scripted list of inputs and waits. They then assert on the text of the rendered screens, comparing positions with IndexOf so that one screen must come after another. I'll follow that pattern. For credits, I move DPadDown three times with short waits, press A, let it run a few frames, then press B. Credits is probably the fourth menu entry, but I should confirm that in the menu code. The credits text renders as "Progamming and Design", which looks misspelled. The test has to match what is actually drawn. Then I assert that "New Story\nContinue Story" appears after that point, which proves B led back to the menu.

For the trial, I press Y on the main menu and wait two frames. I only look at the text after the last "--- frame" marker, because earlier frames show the menu anyway and would make the check pass trivially. That final frame should still show "Purchase Full Version". No production code needs to change for either test.